Nothing tests the car shop from start to finish. A player who has cash but no gold should be able to buy a car in a chosen paint. That car should become the current one with that paint, and the cash should be charged. Trying to buy a race version without enough gold should open the lack-of-money popup and the bank on its premium side. It should not grant the upgrade or add a car. Regressions here cost players money or leave them in the wrong car, so this flow needs a test that runs across screens.

The progress tests already build screens from hand-made prefabs and drive them through a controller. Teardown destroys the prefab root and any leftover `LoadingScreen2(Clone)`, then calls `DropSettings` and `ResetStatics`. No test opens `ShopMenu`, so buying, paint choice, and the path to the bank are all unchecked. I want one test that buys two cars with cash, one after the other, and then tries a premium purchase with no gold left.

The shop screen needs more of the garage scene than the other screens do. It needs:
- a main camera with `ScreenFade`
- a `Root` with a `CameraCenter`
- an inactive `CarShower` with `CarShowerTwoCars` registered in its holder
- `InfoCarData` with `CarThumbnails`
- the fame keeper, which the game loads from resources

`Fame` is the awkward one. It probably holds a private static `enable` flag so only one keeper exists per run. If one test creates it, the next test would get none. So teardown has to do three things: take the `Fame` entry back out of resources, destroy any `Fame(Clone)`, and set `enable` back to true through reflection. I prefer that to changing `Fame` itself, because the one-per-run rule is real game behaviour. The test also calls `CarVisualSettings.CleanupSettingsCache` and `ShopDescription.ClearListeners` first, so cached paints or listeners left by earlier tests cannot leak in.

The shop has many serialized references, so I fill them by name with the existing `Wire`, `Make` and `Child` helpers rather than keeping a real prefab in the test project. Two shapes repeat, so I pull them into small helpers.
- A toggle selector with a given number of toggles, each carrying `AnimatedColor`. I set `savePosition` off so the chosen toggle is not persisted between tests. The shop uses this for the class filter, the paints and the race presets.
- The bank screen with its common and premium roots, tabs and close button, paired with the `GoToBank` popup, wired the way the garage links them.

The class filter gets three entries: All, Chapter1 and Chapter2.

The flow begins with one owned class C car, "coupe", and 50000 cash. For "hatch" and then "muscle", the test does the following:
- pushes the shop
- selects the car
- taps the second paint toggle
- presses the common buy button

After each purchase it checks that the car is current, that both `CustomPresetInfo.OriginalPresetId` and `PaintId` are 7, and that no screen is on top any more. After both, the fund must be exactly zero, which pins the cash charged for the two cars together.

Next, the shop is pushed again. The common buy button is expected to be hidden, probably because the car selected on opening is already owned. Pressing the premium buy button must make `GoToBank` the current screen and leave `BankScreen.moneyType` as Premium. The test also checks that nothing was granted: "muscle" must not have `Upgrades.RaceMod`, and the profile must still hold 3 cars.

Frame steps between the actions matter, because selection and toggle changes likely apply on the next update. Without them the assertions could read stale state.